Delegate slides render wrongly for some list sizes. Lists of 11 to 100 delegates get the wrong digit tag, because the middle case can never be reached. With 101 delegates, the short last column of the second block seems to overrun the list. Loading a 101-delegate list should work, with the last entry being "101: D101".

In createBasicDelegateSlide, the first check and the else-if check both test answers.Length > 100. The branch that sets SLIDEDIGITSTAG to 2 is dead, so every list of 100 or fewer gets tag 1. The middle check should be > 10, which gives 3 for over 100 entries, 2 for 11 to 100, and 1 for the rest. I'll also fix the comment that currently calls the branch unreachable.

The placement loop is the second problem. The break after count >= answers.Length only leaves the inner row loop. The outer column loop keeps going, and each later column adds shapes before it reaches the check again. That probably reads past the end of answers or places extra shapes. The simplest fix is to add count < answers.Length to the column loop's condition. I prefer that to a flag or a goto, and I'll update the comment to match. The test loads 101 delegates, which puts a short final column in the second block, and checks that getAnswers()[100] is "101: D101" and that loadList succeeds.